Counting regional and global emote sub-circuits in a repertoire sub-circuit crashes with a null reference when the sub-circuit facade is unavailable. Where there is no inner circuit, the counting should simply find nothing and leave both counts at their starting values rather than throwing.

Right now the method takes the result of GetSubCircuit() and immediately iterates subCircuitFacade.Modules. For each child module it bumps regionalEmotesCount when the module is a RegionalEmotesSubCircuit and globalEmotesCount when it is a GlobalEmotesSubCircuit. The comment says this covers every child in the inner circuit, connected to the root or not. GetSubCircuit() can evidently return null, probably when the inner circuit is not yet created or has been removed. In that case dereferencing Modules throws before any counting happens.

I'll wrap the loop in a null check on subCircuitFacade and leave the two type checks as they are. The counts then keep whatever values they had before the loop. I could instead make GetSubCircuit() never return null, but other callers may rely on null to mean "no inner circuit", so I'll guard locally. Whatever reads the counts after the loop probably needs a look to confirm it behaves well with untouched values. A test should cover the null facade and check that nothing throws and both counts are unchanged. A second case should use a populated circuit and check that each type is counted correctly, including modules not connected to the root.